In the free-spins animation code, the tween configuration is held in a local variable named `cofigX`. The name is misspelled and its suffix means nothing, so readers are left guessing. It should be renamed to a clear name, in line with the other naming cleanups going on, and behaviour must not change.

In this method the code starts a fade on `m_FreeSpins`, then builds a GoTweenConfig named `cofigX`. It adds the position and scale tween properties to it and passes it into a new GoTween on `this.transform` for `ANIMATION_DURATION`. That tween is then handed to `Go.addTween`. The only problem is the name: "cofig" is a misspelling, and the "X" suffix is unclear, since the same config carries both position and scale, not an X axis. I'm renaming it to `config`. The name describes the object and matches the `GoTweenConfig` type.

The variable is local, so only its declaration, the two `addTweenProperty` calls and the constructor argument use it. Nothing outside the method depends on the name. The tween setup, easing and duration stay exactly as they are. No behaviour changes, so no new test is needed. A compile and a quick look at the free-spins animation are enough.